Tapping a tower raid floor item can trigger its click logic twice. Both the NGUI listener and the OnClick message route to the same handler, so one tap may open or act twice. Separately, checking whether a floor is unfinished throws when there is no current active raid data. A single tap should act once, and with no active data a floor should read as not unfinished instead of crashing.

OnClickHandler is reached by two paths: the listener that Start sets up and the OnClick message. Its own summary admits that a single tap can run it twice. Both calls probably land in the same frame, so I'll record the frame number of the last handled click in a field and return early when Time.frameCount matches it. I considered removing one of the two paths instead. But I don't know whether other code depends on either path, so keeping both and guarding inside the handler is the smaller change. A frame guard still lets separate taps on later frames through. The summary comment needs rewording to describe the new behaviour.

IsUnFinsihed reads GetCurActiveData().FightGid directly, so it throws a null reference when there is no active data. Its comment says active data is required. I'll fetch the active data once and return false when it is null, otherwise compare FightGid < gid as before. The comment then says "false without active data". Whether callers treat false correctly in that state still needs a look.

A test should check two things. Two handler calls in one frame run the body once, while calls on different frames each run. And IsUnFinsihed returns false with null active data while keeping the strict less-than comparison otherwise.